The check that the 开始扫描 button sits centred in its panel is written out separately in two tests, and the two copies can drift apart. The tests should share one definition of "centred", so that both assert the same thing and a change to the rule happens in one place.

Right now this test builds a local Func called centred. It finds 开始扫描 and compares the button's midpoint (Left plus half its Width) with half of its Parent's Width, allowing a difference of 1 pixel. The test asserts this once, widens main by 200, then waits for Left to pass 400 while centred holds. Another test repeats the same arithmetic inline after shrinking Main by 200. That copy also holds on to a button reference it found before the resize instead of looking the button up again. I am moving the check onto the Machine helper as StartButtonCentred, next to Find and Click, because every test already drives the UI through that object.

The helper calls Find on each invocation, so inside WaitFor it always reads the current control. I keep the ≤1 tolerance exactly as it is, since integer division of odd widths can put the midpoints one pixel apart. The Left > 400 condition stays in this test. It is specific to this scenario, so it does not belong in the shared helper. In the other test, the Left < left condition likewise stays in the test, and it now re-finds the button too. Both tests should still pass with the same meaning they have today.